The IO status validator gives misleading names to the internal statuses it reads. Status 552 is called a "to speed" value and 553 a "from vehicle" value, though they hold the CAN program number and the CAN software version. Status 551 is called an OBD speed, though it is the OBD protocol. The names and comments should say what each status really is, with no change in behaviour, so the CAN/OBD detection logic can be read without confusion.

Validate pulls four entries out of the internalStatuses dictionary by id. Ids 552 and 553 go into canToSpeedValue and canFromVehicleValue, 550 is the OBD VIN, and 551 goes into obdSpeedValue. After the flag-based branch, the fallback returns Can when both CAN values are non-null and non-zero. The 553 value is compared against 0u and the 552 value against a ushort zero. It returns Obd when the VIN is a non-empty string and the 551 value is non-null and not a byte zero. The names read as speed and vehicle signals, but those ids are program number, software version and protocol, so a reader could easily misjudge why these checks mean CAN or OBD is present.

I only rename the locals to canProgramNumberValue, canSoftwareVersionValue and obdProtocolValue, and fix the comment that talks about a "non-zero speed value". The boxed-type comparisons (uint, ushort, byte) and the ids stay exactly as they are. Equals on a boxed value fails silently if the type is wrong, so this is not the moment to touch them. A companion cleanup renames the microSD status 777 local in the same spirit. Existing tests for Validate should pass unchanged. A test worth keeping pins that a zero 552 (ushort) or zero 553 (uint) does not yield Can, and that a zero 551 byte or an empty VIN does not yield Obd.